The filled-rectangle generator's settings string does not survive a save and reload on every machine. Its fields are separated by commas, yet the rectangle and outside float values are written and read using the current locale. On a system that uses a comma as the decimal separator, the extra commas break the field layout. A comma typed into the device name or comment shifts the fields in the same way. The saved settings should load back to the same values regardless of regional settings or what the user types.

The serialisation method joins its fields with commas using a StringBuilder. It writes m_zDeviceName and m_zDeviceComment exactly as entered. It formats m_fRectangleValue and m_fOutsideValue with ToString("G9"), which takes the current thread culture. The parser splits the string on commas and reads the floats with float.TryParse without a culture, so it also depends on the locale. Under a German or French culture, 33.3333359 is written as "33,3333359". That one value becomes two fields after the split, every index after it is wrong, and the parse probably fails or loads the wrong data. A user-entered comma in the name or comment does the same damage earlier in the record. A string saved on one machine can also fail to load on a machine with a different culture.

The cleanest fix for the numbers is to use CultureInfo.InvariantCulture on both sides. G9 is kept so a float still converts back to exactly the same value. Parsing uses NumberStyles.Float so exponent forms that G9 can produce, such as 9.99999975E-06, are accepted. For the text fields I could add quoting or escaping, but that changes the format and the parser. Replacing commas with spaces is lossy but keeps the existing layout and loader as they are. I am accepting that trade-off.

The integer fields still use a plain ToString(). They are probably fine for normal values in practice, but I should check how the parser reads them. The title field is not sanitised either, so I should check where its value comes from. Tests should round-trip values like 33.3333359, negatives and a very small exponent value under a comma-decimal culture such as de-DE. They should also check that a name or comment containing commas still leaves the later fields in the right positions after reload.